The design-table accessor classes, such as DBC_Type_DailyEvent, reach the shared loader through a static member called `ggt`. That name is unclear and doesn't match how the rest of the code refers to singletons. The loader's shared instance should be exposed as `DesignTableLoader.instance`, and every table accessor should use that name. Lookups by id, First, Select and RawCount should work exactly as they do now. This keeps the generated accessors readable and consistent.

Right now every static helper on DBC_Type_DailyEvent goes through `DesignTableLoader.ggt`. That covers GetById (called from the cached id lookup), First, both Select overloads, and both RawCount overloads, which call Count. The cache check on DBCTable and the Add after a miss have nothing to do with the loader's name, so I'm leaving that logic alone. The same pattern is repeated in DBC_Message_KaKao, DBC_Type_BossSkill, DBC_Type_Entity, DBC_Type_EventTarget, DBC_Type_SkillFactor, and probably every other generated DBC class. Because of that, the rename has to be applied to all of them at once, or the build breaks.

I'm doing a straight rename to `instance` rather than keeping `ggt` as an alias. An alias would leave two names for the same singleton, and the unclear one would keep spreading. The `DesignTableLoader` declaration itself still needs a look, to confirm `instance` is defined and initialised the same way `ggt` was. If these accessors come from a template, the template probably needs the same update, or the next regeneration will bring `ggt` back. I also still need to search for any other callers of `ggt` outside these classes.

The behaviour should not change, so a test should load a table and check that GetById for a known id, First with a predicate, Select, and RawCount all return the same results as before.